In HoldWindow's button setup code, the generic Unity component lookups are followed by redundant `as` casts to the type they already return. This is noise that IDEs and analyzers flag, and it obscures intent. Tidy it up without changing behaviour.

When HoldWindow builds each button, it clones the prefab with NGUITools.AddChild. It then fetches the UIButton with GetComponent<UIButton>() and the child label with GetComponentInChildren<UILabel>(), and each call is followed by "as UIButton" or "as UILabel". The generic overloads already return the requested type, so each cast is an identity conversion that does nothing at runtime. It only reads as though the author doubted the return type. The clean fix is to drop the casts. A switch to the non-generic typeof overloads would bring back casts that are actually needed, which is worse.

Behaviour stays the same. A missing component still gives null, so the "BUTTON_NULL" log and the title null check still fire exactly as before. Unity's overloaded == on a destroyed object is not affected, because nothing changes about how b or title are compared. The onClick lambda still captures btn per clone. No other code depends on this, and any existing button-creation behaviour tests should pass unchanged.